When every chain good in the shop has been bought for the day, opening the chain goods box still needs to work. Today the box has no good to show, so it does not stay open. Once the whole chain is bought, it should show the final good, and its order label should read as the last step of the chain (for example 3/3). That way players see the chain as complete instead of meeting nothing.

At present `ChainGoodsBoxUI.Apply` takes `chainGoodsPurchaseCount` as the index into the chain list. It sets `curGoods` only when that index is inside the list bounds. Once everything is bought, the count equals `list.Count`, so `curGoods` comes out null and the box calls `OnClose`. The order label is built from `chainGoodsPurchaseOrger`, a separate field whose meaning is unclear. That field probably does not line up with the good actually shown. My fix clamps the index to `list.Count - 1` with `Math.Min`, and keeps -1 when the list is null so the box still closes then. The label then comes from `idx + 1` over `list.Count`, so the number always matches the displayed good. I prefer this to special-casing "all bought" separately, because the one clamp covers both the normal case and the finished case. An empty list still gives a negative index and closes the box.

The test sets the server account's `chainBought` to 3 and `chainDay` to today under the server gate, since the shop has three chain goods. It opens the shop and taps the chain goods entry if the box is not already up. It then checks that `curGoods` is the same object as the last item of the chain list, and that the labels contain "label_Order: 3/3". A finally block restores the account's original values so other tests are not affected.